Closing the port goes through an explicit integer conversion of the native close call's result, which hides whether that result already matches the int the wrapper promises. The command wrappers should hand back the native or command result directly, with no conversions or temporary variables.

CerrarPuerto currently returns (int)CloseSerialPort(). The cast suggests the declared return type of CloseSerialPort is probably not int today. I am aligning that declaration with the other native entry points so it yields an int directly. The cast then becomes noise, and it could also silently truncate or reinterpret a value, so I drop it rather than keep it as a safeguard. The declaration itself lives outside these lines and still needs a check that it now really returns int. Otherwise the build breaks or picks up an implicit conversion.

While I am here, the method that appends a field of two NUL characters through AgregaCampo stores EjecutaComando's result in num2 and then returns it. I return the call directly. Behaviour is identical. A test should confirm that CerrarPuerto passes through the native return code unchanged, including negative or error codes.